GetRestartCommandLine returns an unnamed pair of strings. Both its callers and its public signature read as Item1 and Item2, so it is unclear which string is the executable and which is the argument list. The result should say what each part is, and the restart behaviour must stay the same.

At present the public static GetRestartCommandLine returns an unnamed (string, string) tuple. The restart path in the shutdown handling waits 10000 ms on Windows and 60000 ms elsewhere. It then passes processArguments.Item1 and processArguments.Item2 to Process.Start. Nothing in that call tells a reader that the first element is the executable and the second is the arguments. A swap would compile silently. I plan to name the tuple elements Command and Arguments in the signature and to rename the local to restartCommandLine so the call reads naturally.

I am keeping the tuple rather than adding a small result type. Named tuple elements are enough here and cost nothing. Element names do not change the underlying ValueTuple type, and Item1/Item2 still work, so other code using the old names probably keeps compiling. The element order stays the same. A test should check that Command is the current module's filename and that "-noautorunwebapp" appears only once in Arguments, compared case-insensitively.